The UI scripts look up display text from the string table by bare numeric codes such as 20001, 20002, 20004, 20005 and 20006. This is done across the PvP rank/reward panel and several other screens: home, result, beat-monster, and character creation. A reader cannot tell which text a number refers to without opening the table. A typo in a code silently shows the wrong string. Renumbering an entry means hunting down every literal. All these lookups should refer to their strings by meaningful names, with on-screen behaviour exactly as it is today.

In this PvP panel, every call to CodeStr.StrValue passes a hard-coded integer. The rank title is formatted from 20001 and the map name. The claim-day and countdown texts come from 20002, split on '|', where part 0 is the claim-day text and part 1 the countdown format. The countdown text is 20004, fed m_today and the padded hour, minute and second. The player's address and family name use 20006 and 20005. Nothing about these numbers says what they mean. The same pattern repeats in the other screens: 20101–20103 for results, 20201 for the native place, 2040x for the home NPC and passport, 50001 for realm titles, and 2060x for beat-monster.

I want named identifiers instead. ClientErrorCode is the name used for the code set these scripts draw from, and its members read like the screen and purpose: PvpTitleName, HowAwayToTuesday, PvpLookTime, PvpLookAddr and PvpLookFirstName here. I'm choosing named members over per-file private constants so every script shares one source of truth for each code. I'm choosing it over a lookup keyed by strings so the compiler catches misspellings. I still need to check how ClientErrorCode is declared. If its members are enum values rather than int constants, StrValue needs an overload or the call sites need casts. Whichever it is, each member must carry the exact number it replaces, or the wrong text appears.

Behaviour must not move. The split on '|' for HowAwayToTuesday keeps the same indices. The argument order for PvpLookTime stays m_today, then hour, minute and second. The string.Format around PvpTitleName is unchanged. The same care applies in the other files: the tier+1 indexing into ResultAppraise and ResultAppraiseMusic, and indexing LvRealm by titleLevel. Any comment that still cites a raw number should be updated to the name, such as the "Text 20603" note and the "string code 20201" note.

A test should pin each named code to its old numeric value, e.g. PvpTitleName equals 20001 and LvRealm equals 50001. That way a later renumbering is deliberate. A quick check that StrValue returns the same text for the name as for the old literal confirms that the rendered strings are identical.